Two scoring bugs need fixing. When player 2's frame score texts are set up, the boxes that should start blank keep whatever text they had. Separately, a strike in the second frame right after a strike in the first frame gets the wrong bonus. Both make the scoreboard wrong.

In the player 2 setup, the code points frameScorePlayerList at frameScorePlayer2List and then blanks text fields. But the loop under the "一旦テキストを表示しない" comment runs over scorePlayerList, not the frame list it just assigned. So the player 2 frame boxes never get cleared, and some other list is blanked instead. I'll have the loop both iterate and clear frameScorePlayerList, so the bound and the target are the same list. Then totalScorePlayerText is set to "0" as before.

In the strike bonus logic, the check before adding 30 is nowFrame > 1. That skips frame index 1, the second frame, even though enemyScores[0] is a valid previous frame. So a double strike across frames 0 and 1 misses the 30 branch. Changing the check to nowFrame > 0 keeps index 0 from reading index -1 and lets index 1 count.

The same off-by-one shows up in both the myScore and the enemyScore paths, so I fix both. Similar checks elsewhere probably need a look too. Tests should cover:
- strikes in frames 0 and 1 triggering the +30 branch;
- frame 0 alone not touching index -1;
- player 2 frame texts being empty after setup.